The search fragments check for blank query text by calling the framework's static whitespace check directly, each in its own way. I want that check to go through one fluent string helper in our shared Hyena utilities, so these call sites read uniformly. Behaviour must stay the same: blank queries still hide the clear button and are never submitted.

Right now the search fragment calls string.IsNullOrWhiteSpace in two places. One sets the clear button to Invisible when the current text is blank. The other only consumes an ImeAction.Search editor action, and only navigates to results, when the text is not blank. The other search fragment does the same in HandleQueryTextChange for clearText and for its early return when the text is blank or shorter than 3 characters. I am adding an IsNullOrWhiteSpace extension method to the Hyena string helpers, next to the invariant-culture format helper, and having it delegate straight to String.IsNullOrWhiteSpace. That way the semantics cannot drift.

Both fragments then need a using for Hyena. One edge case matters. A static extension method can be invoked on a null receiver without throwing, so calling it on search_text_field.Text keeps the old null handling, and the null/whitespace result stays identical. A small test on the helper should pin down true for null, empty and whitespace-only strings and false for strings with visible characters.